When the inventory screen is replaced, for example after loading another world, our window should be built again for the new screen. Players should still be able to open the inventory and move items into the chest, as they could before the swap.

The window test now only covers the first inventory screen. I want to extend it. It hides the current InventoryGui, destroys it, makes a fresh one with GameUi.Make, then presses E and moves an item from the fourth slot into the slot after the first thirty-two. That item should end up in the chest, giving 12 Stone. The code that notices a new screen and builds the window for it lives in other files, and I still need to check how it finds the replacement. Hiding the old screen is part of the swap, so the hide helper needs attention too.

In that helper, undoing a hide calls Object.Destroy on a CanvasGroup it added itself. That destroy is deferred to the end of the frame. So if the panel is hidden again in the same frame, the helper probably finds the dying group and reuses it, and the panel then shows when the group goes away. Switching to DestroyImmediate lets the second Off add and record a group of its own. A plugin test should pin this: Off, step, On, Off, step, and the panel stays hidden.